The customer-login mail setting does not compile. Code refers to mail states such as SendIfNewTicket, Disabled and Enabled, but the enum in Models.User only offers Never, Default and Always. The mail-send setting needs one consistent set of states so the project builds and the configured behaviour is clear.

Right now the Default controller falls back to CustomerLoginMailSendState.SendIfNewTicket when CustomerLogin:SendMail is missing. CustomerLoginService checks for Disabled and replaces it with Enabled. Neither name exists in the enum declared next to the user models, which lists Never, Default and Always. The code and the type have drifted apart. I am settling on one vocabulary: OFF, REQUEST and ALWAYS. The enum probably moves into its own file, and I remove the old declaration from Models.User so there is a single definition. The controller's fallback becomes REQUEST, which matches the old "default rule" meaning. The service maps OFF to ALWAYS and its doc comment should say so.

Other references to the old member names still need a look. The same goes for the values existing appsettings files hold for SendMail, because string binding only works with the new names. A test should pin down two things: a missing SendMail key yields REQUEST, and an OFF value comes out of CustomerLoginService as ALWAYS.